Two problems in the dialogue view. Bodies with ten or more lines fade in wrongly: the later line tags come out as garbled alpha values instead of fading in one after another. Also, clicking a choice while the screen is still transitioning is acted on, so its chosen event can fire again. Bodies of any length should fade line by line, and clicks made during a transition should be ignored entirely, so each choice's effects happen once.

The fade coroutine counts lines by splitting the body on "<line" and then, for each i, rewrites "<line{i}" into an alpha tag, "<alpha=#ff", the lerped hex or "<alpha=#00", leaving the body's own ">" to close it. That works while there are no more than nine lines. But "<line1" is a prefix of "<line10" through "<line19", so whichever replacement runs first can also rewrite the start of a two-digit tag and leave a stray digit in the alpha value. The fix that fits the existing approach is to match the whole tag, "<line{i}>", and emit the closing ">" in each replacement. Then "<line1>" cannot match "<line10>", and the output is unchanged for one-digit lines. The line count still splits on the bare "<line", so the comment should say bodies use "<lineN>" tags numbered 1..N. The other file has the same fade loop and needs the identical three replacements, or it keeps the bug.

For the click, the choice handler checks the "Exit" text and then follows the link, handles the condition and raises the chosen event, even while isTransitioning is set. I return early as soon as isTransitioning is true, before the Exit check, so the whole click is dropped, not just part of its handling. The Debug.Log stays above the guard, which helps when tracing ignored clicks. Tests should cover a body of at least ten lines, where each line must reach full alpha in order with no malformed tags, and a click during a transition, which must raise no chosen event and not quit.